In the installer wizard's driver-registration step, the local variable that holds the registry key path is called tmpStrRegValue. It never holds a registry value. It holds the subkey path under HKEY_LOCAL_MACHINE that gets opened, recorded in the uninstall entry, and sometimes swapped for the product key path. The misleading name makes the key-versus-value logic hard to follow and easy to get wrong later. I want this variable, and similarly misnamed locals elsewhere in the wizard and setup code, to have names that say what they hold. Behaviour must stay exactly the same.

Right now the method builds a string from FormWizard.InstallRegistryLocation plus Constants.RegistryEntries.AutoCADDriverSubKey. It strips everything up to and including the first backslash so the path is relative to HKLM, and opens it with Registry.LocalMachine.OpenSubKey for writing. It then stores the same string in tmpKeyEntry.name for the uninstall record. If the open returns null, it overwrites the string with the stripped product key path and tries again. Every one of those uses treats the string as a key path, yet it is named tmpStrRegValue. A reader could easily confuse it with the registry values written further down.

The fix is a plain rename to tmpStrRegKey at each use. That includes the reassignment in the null branch, since it still holds a key path, just the parent one. I don't want two variables here. The existing comments rely on the one string being reused: tmpKeyEntry.name is taken before the fallback overwrite, so the uninstall record names the GSHEIDI10 path even when that key has to be created. Keeping a single renamed variable keeps that ordering intact.

The same cleanup fits nearby code. In PageAutoCADLocation_Load, openFileDialog holds the System folder path and becomes systemFolder. Two locals named regKey hold the AutoCAD location value, not a key, and become acadLocation. In the setup check, hResult is really a key handle and becomes hKey. The uninstaller's misspelled GetActionFomString becomes GetActionFromString, and its callers and the comment that names it must change with it. Nothing observable should change. A test that the uninstall entry's name still equals the driver subkey path when GSHEIDI10 is missing would pin that down.